The SolarCabbage interop wrapper does not build. Its static constructor assigns native field and method handles, and the wrappers read them, but the class never declares them as members. SolarCabbage should compile and bind its fields and methods the same way the other Thrower and Cabbage wrappers do. Until it does, the interop assembly cannot be produced.

The static constructor of SolarCabbage resolves the native class. It then stores handles for two fields, back and solarBombPrefab, and for methods: Awake, AttributeEvent, UniqueEffect, GetBulletType, SuperSkill, OnCreate, OnMove, SuperStart, SuperEnd and the constructor. The wrappers probably pass those stored pointers to the runtime invoke and field helpers. None of the static IntPtr members they write to exist in the class, so every assignment and read fails to compile. Sibling wrappers such as SuperMelon, Melonpult, ThreeCabbage, CornMelon and Plantwalker have the same gap, so I am fixing them in one pass.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. I am not switching to lazy lookups or a dictionary, because the constructor already sets each one exactly once, before first use. Readonly fits that pattern, since a static constructor may assign readonly statics.

Each name has to match its use exactly, including the overload suffixes such as Void_Int32_Int32_Int32_Int32_0. I also need to check that the file imports System for IntPtr, or the type must be qualified.

A test should confirm that the assembly builds. It should also confirm that each handle is non-zero after the type initializes.